Several file-handling paths in the Windows Cordova host fail silently. A failed save is swallowed, and a failed open never reaches JavaScript, so callers can hang waiting for a reply. The open-file payload also exposes the full local path where only the file name is wanted. The timeout timer should be released properly when it is stopped, not just paused.

Right now the save path catches every exception with a "Just ignore" comment, so the JavaScript side gets no callback at all when writing fails. In the open path, the branch that sends binary data through cordovaByteArraySuccess has no else, so when its condition fails nothing is reported. Both should call the error callbacks (FileSaveError and FileOpenError) with the callbackId so the page can react instead of waiting forever. I need to check that those helpers build a sensible error reply. The second-instance open handler serializes Filename into the "filename" field as-is. I'll pass it through System.IO.Path.GetFileName so only the leaf name goes out. The contents are still read from the full path.

For the timer, Change(Timeout.Infinite, Timeout.Infinite) only pauses it. Dispose actually releases it. Still to check: whether anything restarts _TimeoutTImer after this stop. If something does, the field probably needs to be recreated or nulled, or a later Change will throw ObjectDisposedException. The second-instance test's expectation has to move to Path.GetFileName(File). Tests should also check that a failed save and a failed open each produce an error callback.